The report classes no longer compile against the current iTextSharp library. It has dropped the old colour type and its LIGHT_GRAY constant in favour of BaseColor. The report base class now also requires every report to implement a Generate method that returns a string. This report must build again and keep its gray date rows and fifth-row shading unchanged.

This report builds a PDF table. Each new day starts with a centred header cell whose background is Color.LIGHT_GRAY. Every fifth record, where (recNo + 1) % 5 == 0, takes ReportConstants.BLOCK_CELL_BACKGROUND as its background, and other records get null. Both uses depend on the old Color type, which the iTextSharp version we now reference does not provide. The fix is to move to BaseColor: BaseColor.LightGray for the day header, and a BaseColor-typed local for the shading. This probably depends on BLOCK_CELL_BACKGROUND already being a BaseColor in ReportConstants, which I still need to check. The null case still has to mean "no background".

The abstract base now declares an internal Generate() returning a string. This PDF-building report has no string output to give, so I implement it by throwing NotSupportedException instead of inventing a fake result. The sibling report classes need the same colour edit, and all but one also need the Generate override. A test should build the PDF and confirm that day headers are light gray and that only rows 4, 9, 14 and so on are shaded. It should also confirm that calling Generate throws NotSupportedException.